The fire-hose props look wrong. The hose line and its bundle of flakes use the "Hose red" material, which is built without saying how metallic it is. It should be a plainly non-metallic red, like canvas or rubber, rather than relying on whatever default applies. The nozzle's three round parts (body, tip and coupling) should lie along the nozzle's length, in line with the offsets that place them front to back, and not in some other orientation. Both the hose and the nozzle are seen close up, so these faults are easy to spot.

Every other material near the hose states all its values. "Engine chrome" and "Engine black" each pass a fourth value to Mat, which is probably metallic. The two "Hose red" calls pass only the colour and 0.3. If Mat takes or defaults a metallic value, the hose picks up whatever that default is, and that still needs a look. I want the hose red fixed at 0 for that value. Both the laid-out hose mesh and the four flakes in the bundle build the same "Hose red" material, so I change both calls the same way. That keeps them identical, which matters if Mat caches by name: whichever call runs first would otherwise decide the look for both.

The nozzle parts are placed along z: the tip at +1 and the coupling at -0.95, with the body spanning between them. The pistol grip and bail are boxes posed relative to that axis. The three C calls give radius, length and position but no axis. They probably get the helper's default, which likely stands each cylinder upright. I pass 2 to each C call, which I take to be the z axis. That is easier than wrapping each part in a rotated child or working out Euler angles by hand. It also keeps the parts' positions as they are. I still need to check C's parameter order to confirm that the trailing argument is an axis index and that 2 means z.

For a check, a test or an in-scene look should confirm two things. The hose and flakes should render matte red with metallic at 0. The nozzle body, tip and coupling should share one long axis along the nozzle's z. The grip and bail should still sit where they did.